If I mute music on the main menu and then choose a profile, loading that profile brings back the mute settings from the saved preferences, so my choice is silently undone. The mutes picked on the menu should survive loading a profile, because that is what the player just asked for.

Right now the SaveGameMaster load path reads KEY_MUSIC_MUTE and KEY_SOUND_MUTE from Velvetix.PlayerPrefs whenever those keys exist, and it does this on every load. The first load at startup needs that. A later load, such as the one triggered by confirming a profile in the main menu, also overwrites managerAudio.musicMute and soundMute with the stored values. That throws away a toggle the player made seconds earlier. I gate both reads on the game still being at startup, which I detect as scriptMain.gameState equal to GAME_STATE.NONE. Clearing the keys or saving on every toggle would also stop the overwrite, but the prefs should stay the persisted defaults. The full-screen read stays unconditional because that bug is only about the mutes.

In the existing menu test, after tapping ButtonToggleMusic I press Confirm. The test should then check that the profile panel becomes the current panel, that managerAudio.musicMute is still true, that the music AudioSource is still muted, and that the toggle still shows "Checked". The save-and-restart part that follows still covers the startup read.